The tag collection class in the editor code declares its generic parameter with the unusual name `T0`. Every member signature then repeats `TagVersionRange<T0>`, which reads oddly and clashes with the usual `T` convention used elsewhere in C# code. Anyone reading or extending the collection has to stop and wonder whether `T0` implies a `T1` somewhere. Please rename the type parameter to the conventional single-letter form throughout the class. Its constraint, its behaviour, its public surface and how callers construct it must not change. It is purely a readability cleanup.

`ObservableTagCollection<T0>` is an internal collection of `TagVersionRange<T0>` items constrained to `ITag`. It implements `ICollection` and `INotifyCollectionChanged`. Its `Add` and `Remove` lock on `syncRoot`. `AddTagForLine` builds a version range from a snapshot line. `OnCollectionChanged` raises the event. The type parameter name `T0` is unclear. It says nothing more than `T` would, and the zero suffix suggests a second parameter that does not exist. That makes every signature noisier than it needs to be.

The fix is a plain rename of the type parameter to `T`. I apply it everywhere it appears: the class declaration, the `where T : ITag` constraint, the backing `tagRanges` list and its initializer, `Add`, `AddTagForLine` and the local it creates, `Contains`, `CopyTo`, `Remove`, the generic `GetEnumerator`, and the private `OnCollectionChanged`. I could instead pick a descriptive name such as `TTag`. But the class has a single parameter with an obvious role, so `T` matches common convention and keeps the signatures short. I leave the odd `(TextRangeTrackingModes)20` cast alone. Touching it would mix a behavioural question into a rename.

A type parameter name is not part of how callers use the class. Code writes `ObservableTagCollection<SomeTag>` regardless of the name, so call sites should not need edits. The one thing to confirm is that nothing else in the project refers to `T0` in relation to this class, for example in XML doc comments or `typeparam` tags. Those are probably absent, but a search is cheap. I also need the rename to be complete within the file. A single leftover `T0` would fail to compile, so the compiler enforces consistency.

There is no behavioural change, so I need no new test beyond the build succeeding. Any existing tests that add, remove or enumerate tag ranges, or observe `CollectionChanged` notifications, should pass untouched. If coverage is thin, one reasonable check is that `AddTagForLine` returns the added range and that `Contains` then reports it.